The ViewType members are being renamed to a consistent naming scheme. TwoDimensional becomes TwoDimension, All becomes AllViews, BottomPlate becomes BottomPlateView, Planview becomes PlanView, Projection becomes ProjectionView, and NoView and NoType become None. This entity still uses the old TwoDimensional name, so it no longer compiles. Update it so the build passes again, with no change in behavior.

In this file there are two references to ViewType.TwoDimensional. LabelPropertyChanged uses it to collect the 2D labels before syncing them with the changed one. A property getter uses it to check whether the entity was created in the 2D view and is not a temporary dimension. The enum member now has the new name TwoDimension, so both references break. I could add an alias member to the enum instead, but the other entities are moving straight to the new names. Doing the same here keeps one name per member. So I swap the identifier in both places and leave the logic around it alone.

The enum's numeric values need a look. The bitwise checks elsewhere only keep working if the values stay the same. I should also search the whole project for any leftover old names. A test should confirm that LabelPropertyChanged still syncs the 2D labels and skips the one that raised the change. It should also confirm that the getter returns true for a non-temporary dimension created in the 2D view.